In the motor selection routine, several local names misdescribe what they hold. `nCorrectedSizeHP` is a double holding power in kW, yet its prefix suggests an integer and its suffix suggests horsepower. `nNewPower` has the same prefix problem. `variablespeed` actually holds a voltage-per-rpm slope. These names make the fan-law, ATEX and CAD sizing arithmetic harder to check against the worked examples in the comments. They could also lead someone to "fix" units that are already correct. Please give these values accurate names without changing any selection result.

The routine computes a corrected power demand once near the top. For fans without combined fan-motor performance data, it scales the maximum kW by the cube of the speed ratio and the air density factor. Otherwise it takes the power from mains. That value then drives every motor check: the margin test against derated motor output, the cube-root maximum-rpm and maximum-frequency calculations, the ATEX correction loop, and the CAD branch. The CAD branch reassigns it twice. All of this happens through a variable called `nCorrectedSizeHP`, declared as a double, whose units per the comments are kW. Elsewhere, `nNewPower` is also a double in the ECo branch. `variablespeed` is the slope of the 0–10 V control signal over the range from 250 rpm to the fan's maximum speed.

The problem is only legibility, but it is real. The comments explain, for example, that 1200 rpm on a 1500 rpm, 10 kW fan gives 5.12 kW. The variable receiving that kW value is labelled HP, and its prefix suggests an integer. Anyone auditing the arithmetic has to stop and confirm that no horsepower conversion or truncation is meant. For `variablespeed`, the name suggests a speed when it is actually volts per rpm.

I am doing a pure rename. `nCorrectedSizeHP` becomes `dCorrectedPower`, `nNewPower` becomes `dNewPower`, and `variablespeed` becomes `dVoltagePerRPM`. The `d` prefix matches the other doubles around them. The comment in the CAD branch also names the variable, so it gets updated too, or it would point at something that no longer exists. I am deliberately not touching anything the names feed into. That includes the `(float)` casts, the inconsistent 0.3333 versus 0.33333 versus 1/3 exponents, and the CAD branch reassigning the corrected power, which later motors in the loop then see. Each of those changes numbers. Folding them into a rename would hide a behavioural change inside what reviewers will read as cosmetic. If any of them needs correcting, it deserves its own change and its own test. I am also leaving `dNewFanHP` alone for now. It is another misnomer, but it is probably referenced more widely in this method and is worth a separate look.

Before renaming, I need to check that none of the new names already exists in an enclosing or nested scope. C# rejects a local that shadows another local in an enclosing scope. That matters especially for `dNewPower` in the ECo block, which sits beside a `dNewRPM` that is declared separately in the CAD block. `dCorrectedPower` is declared at method level, so any later declaration with that name inside the motor loop would fail to compile. A compile error would catch such a conflict, but I still want every reference updated, including the ATEX iteration where it appears twice.

Nothing outside this method should change. These are all locals, so no callers, serialisation or UI bindings depend on the names.

A test should confirm that results are bit-for-bit unchanged across each path. That means a non-combined fan, a combined-performance fan, an ATEX environment that exercises the iteration up to its 10-pass limit, the CAD branch with and without a second rating plate, and the ECo voltage calculation. For each, the chosen motor, operating and maximum frequencies, and operating voltage should match the values the current code produces. The strict less-than margin check should also still reject a motor whose adjusted demand exactly equals its derated power.